The Copy To Clipboard and Measurements items are meant to be Professional-only, but their enabled state is refreshed only when the pointer hovers over Edit or View. Under Mono that hover never fires on the top-level menu bar, so the items can show the wrong state. Clicking a menu or opening it with the keyboard should bring them up to date too.

Right now Edit runs editToolStripMenuItem_MouseHover only on MouseHover. View runs viewToolStripMenuItem_MouseHover on MouseHover, and ViewToolStrip_DropDownOpening when its drop-down opens. Mono raises MouseHover only for items inside a drop-down, never for top-level items on the menu strip. So on Mono, whatever enabled state Copy To Clipboard and Measurements start with is probably what they keep. The same applies on any platform when the user opens the menu with Alt+E or Alt+V and never hovers. DropDownOpening is raised in every one of these cases.

I'm attaching the existing hover handlers to DropDownOpening as well, and keeping the MouseHover wiring. That way the edition rule stays in one place per menu, and the other application's form gets the same wiring. I could have put a call inside ViewToolStrip_DropDownOpening, but Edit has no such handler, and a direct subscription keeps Edit and View alike. The handlers only recompute the enabled state, so running them twice when both events fire does no harm. The XML comments on the handlers need to mention that the menu opening also triggers them. Tests should open the menus instead of hovering over them. For both applications and both editions, they should check that Copy and Measurements are enabled exactly when the edition is Professional.